Tool lengths read for speed/feed and knowledge-base lookups come out wrong when a tool's stored unit differs from the document's unit. For example, a metric tool in an inch document should have its value converted. The length should come back in document units, and it should be unchanged when the two units match.

ToolLength returns the default when the CL code is missing. Otherwise it takes the tool unit from CL_TOOL_UNIT_813, falling back to the document's SystemUnit, and hands the raw value to CoverttoSysUnit together with the tool unit and the document unit. The unit is kept as a plain Integer. What CoverttoSysUnit does with those arguments, including which way its parameters run, probably explains the wrong results and still needs a look. I would rather not depend on it for a two-way conversion this simple.

I will type both units as espUnitType, casting the 813 value through CInt. When the tool unit equals the document unit, I return the value as is. When the tool is metric and the document is not, I divide by 25.4. In the remaining case I multiply by 25.4. This assumes there are only two unit kinds. Other callers of CoverttoSysUnit stay as they are. A test should check an inch document with a metric tool, a metric document with an inch tool, matching units, a tool with no 813 code, and the default when the code is missing.